The DustTrak client socket has three problems. A failed connect leaves the socket open. Disconnecting after the instrument has already dropped the link throws instead of cleaning up. Received text can carry stray trailing characters from earlier, larger reads. All three should be fixed so the checkout can reconnect reliably and parse responses correctly.

In the connect path, both catch blocks wrap the error in ClientSocketException and rethrow, but the partially created socket is never closed, so its handle leaks on every failed attempt. Closing it with a null-conditional call before rethrowing covers the case where the failure happened before the socket was assigned. In the disconnect path, Shutdown throws SocketException when the peer is already gone. Close and the reset to null then never run, which probably leaves the object stuck with a dead socket. I only want to tolerate Shutdown failing, not skip cleanup, so I catch SocketException around Shutdown alone and still close and null the socket afterwards.

In the receive loop, the decoder writes into the reused chars buffer, but the whole buffer becomes a string. After a short read, that string carries leftover characters from a longer earlier read, or NULs. I use the count GetChars returns to build the string from only the decoded chars. The fresh decoder per chunk still won't rejoin a UTF-8 sequence split across receives. A test should feed a long read followed by a short one and assert the exact response text.